The test scene list covers rewinding and the map builder, but nothing checks that two sides of one networked match stay deterministic. A lost desync, a desync reported at the wrong step, or a match that is never in sync would all go unnoticed. I want three more scenes in that list, built in code like the others, with both sides run in one process over the mock connection: one that stays in sync despite a flaky connection and rewinds, one that desyncs at a known step, and one that is never in sync.

Each scene in SimulationTestScenes is built in code: Controller takes a set of initializers, one fixed updater and a number that is probably a time limit, and Map supplies a flat map. The scene list registers Rewinding and MapBuilder this way. Nothing here sets simulateNetworkedGame, so no scene runs two sides against each other. The pieces I need for that already exist: the mock connection, the match finder, the sync checks SimulatedNetworkShouldBeInSyncOrNot and SimulationShouldExpectToNotBeSynced, and the tweak initializers.

All three scenes share almost all their setup, so I'll write one helper, TwoSides. It takes the tweak initializer and the check updater. It builds a mock connection manager prefab, a GameObject with MockConnectionObject and a ConnectionManager whose mapsPerLevel comes from the "MapsPerLevel" resource. It registers that prefab through EngineHost.RegisterResource and hands its ConnectionManager to a TypicalClientGameInitializer. After that it adds the map, TurnOffWorldRebuildingInitializer, pathfinding, a bullet pool and a SpawnUnitsInitializer with a hero and a unit per team, and puts the tweak last. SimulatedMatchFlow is the updater, and the check is appended after the controller's first fixed updater. That first updater is probably the match flow that Controller placed at index 0; I should confirm what else Controller puts in that array before I drop the rest. Passing a separate check per scene is simpler than three copies of the same scene.

The client game needs character spawners. Building them means using GameSetup.Hud and GameSetup.Spawner, which are private, so both become internal. I give the FakeGameplayScreenGroup two spawners on one shared HUD. I also turn InvertByDevice off on both spawners, because SpawnUnitsInitializer already mirrors the teams for side 1. Leaving inversion on would flip that side twice.

For the in-sync scene, TweakHpOnBothSides changes both heroes at step 200 on both sides, so the checksums should still agree at step 400. To make it a real test of rewinding, I put a FlakyConnectionSecureUpdate at the front of the fixed updaters with 50–250 ms of added latency and 10% packet loss. I also add MultiplayerSavedInputInitializer to give side 0's hero random input. That initializer goes in just before the last two entries, the spawn and the tweak, rather than at the end. Probably it has to be in place before the units spawn. It also wants a real GameplayScreenGroup, so I add one and copy the fake group's characterSpawner into it. Splicing into the arrays is a little fiddly but keeps TwoSides shared.

The out-of-sync scene tweaks side 1 only, at step 200. The checksum of step 200 is the first to differ, so the check should report 199 as the last step in sync, and expectedStepForDesync says exactly that. The never-in-sync scene applies the same tweak at step 0 and uses SimulationShouldExpectToNotBeSynced, since no step ever matches. That covers the boundary where the reported step would otherwise fall below zero.

In the scene list the three new entries go after MapBuilderFixedUpdater and before the Photon connection test. That keeps the game-to-win-screen scene last, as its comment requires. The tests themselves pin down three things: agreement at step 400 despite the mispredicted, rewound inputs; a desync reported at exactly step 199; and a match that is never reported in sync.